The analogue output configuration hard-codes the device's nine breakpoint slots as a bare 9 in two places: when padding writes and when sizing the breakpoint read. If the two copies drift apart, writes and reads stop matching the device layout. The slot count should be defined once and shared.

When writing an active analogue output, the code pads the unused breakpoint slots with 0x8000 pairs. It computes how many by taking 9 minus BreakPointList.Count. On read, it requests 9 * 2 registers from GetBreakPointRegister(i + 1). Both numbers describe the same hardware fact, which the comment states: nine slots of two registers each, 18 registers in all. I want them tied to one named value, a BreakPointCount on AnalogueOutputControlConfig. That type probably already owns the breakpoint list and is probably where a limit on the list's size belongs or should be checked. The harmonics reader is getting the same treatment, using MaxHarmonics * 2 in place of 62.

The behaviour should stay the same. Padding still runs BreakPointCount minus Count times, and the read still asks for BreakPointCount * 2 registers. If the list holds more than BreakPointCount entries, the loop simply does not pad. I still need to check whether anything upstream caps the list length. A test should pin down two things. Writing three breakpoints should emit six pad pairs, which is twelve extra registers. The read request length should equal twice BreakPointCount.